In the method that reads Betriebsstaetten records from a data reader, the local list is called BetriebsstaettenNameAL. It holds whole Betriebsstaetten objects, not names, and it is PascalCase where locals are usually lowerCamelCase. Rename it so it says what it holds, with no change in behaviour.

The method prepares the command and executes a reader. Each row is turned into a Betriebsstaetten with getBetriebsstaettenFromSdr and collected in an ArrayList. The list is then converted to a Betriebsstaetten array via ToArray(typeof(Betriebsstaetten)). The variable name BetriebsstaettenNameAL suggests a list of names, probably copied from a method that really did collect names. That misleads anyone reading the loop. The leading capital also makes it look like a member or type rather than a local.

I only rename it to betriebsstaettenAL and update its three uses: the declaration, the Add in the loop and the return. I thought about replacing the ArrayList with a generic List<Betriebsstaetten> to drop the cast. That would be a type and style shift beyond a naming fix, so I leave it. The exception handling and reader use stay as they are. The name is local, so nothing else in the project depends on it. Existing tests for this lookup should still pass, and no new test is needed beyond confirming the build succeeds.